When the character takes two overlapping hits, the shorter hurt state ends and clears the hurt and knockdown flags, even though the longer one is still dealing damage. The character can recover while still being damaged. A dash started just before a hit also still fires after the delay, so the character lunges forward while hurt. Both should respect an ongoing hurt state.

Right now hurt1 and hurt2 each run their own timer, ht1 against hu1 and ht2 against hu2. When either timer runs out, it sets hurt and die to false outright. If both are active, say a heavy hit lands during a light one, whichever finishes first clears the shared flags while the other keeps calling TruMau or TruNhiuMau. The fix is to make each expiry respect the other state. hurt becomes the other flag's value, and die is kept only if it was already set and the other state still runs. That way die is never set by an expiry, only held. The alternative is a shared counter or a combined check after both blocks. That means restructuring, and this per-branch change is local and gives the same result. Order within a frame matters little, because each branch reads the other's current flag.

The SKK1 coroutine waits 0.5 seconds and then sets the dash velocity regardless of what happened in between. Checking hurt after the wait and breaking out stops the lunge when the character is still hurt at the end of the windup. Tests should cover overlapping hurt1 and hurt2 with either one expiring first. hurt and die should stay set until the last one ends. A hit during the dash delay should produce no velocity change.